Several tests wait for engine-side effects such as a logout or an account change by polling with SpinWait until a timeout. That polling is slow and can race. The tests should instead wait on a definite synchronisation point and then assert the state directly.

Today the tests check session state and account lists by spinning on a condition up to Recorder.WAIT_MS. One test already does better: after a forced logout alert it posts a ManualResetEventSlim.Set through ZENBERIXVerse.OMpost and waits for it. Since the logout runs on the loop right after the alert, a job posted at that point only runs once the logout is done. The trade-route tests have a private ListRoutes helper. It asks for the route list and waits for the reply, which means every earlier message the server sent on ts has been handled. I want both patterns shared, so I am moving them into StandIn as public static helpers: WaitForLoop and ListRoutes.

With those, the SpinUntil checks on SessionState become a WaitForLoop followed by an exact Assert.Equal. The assign and remove account checks become ListRoutes followed by Contains and DoesNotContain. This works because each change is published before the route list's reply. The indicator test drops its inline version, and the trade-route file imports StandIn statically. One spin stays: the server's client list. The server raises no event when a connection closes, so polling is the only option there. The tests should fail clearly if the loop never comes round, so the assertion carries a message.